After an alert's data refreshes, some displayed values can come back stale. Ending the pending-update state overwrites fresh values with an older snapshot, so the alert row can show outdated fields. After a refresh the row should show exactly the new alert data.

InternalUpdate rebuilds the view state from AlertData. It looks up the symbol, sets fields such as IsRemoved from Status2, and only then clears IsAboutToUpdate just before Repeat and Once. The comment I'm adding records my understanding that ending a pending update puts back whatever state was saved when the update began. If that's right, clearing the flag that late rolls back the values assigned just before it, and the row ends up showing old data. I still need to confirm the restore behaviour by checking IsAboutToUpdate's change handler.

The fix is to end the pending update first, at the top of InternalUpdate, so the restore happens before any fresh assignments and they all stick. I'd rather not change the save/restore mechanism itself, since other callers probably depend on it. If IsAboutToUpdate is already false, setting it again should be harmless, but that also needs a look. A test should start an update, change AlertData (for example Status2), call InternalUpdate, and check that IsRemoved and the other fields match the new data.